When a bot is still thinking and the game is replaced with a new one, for example by restarting or starting a fresh match, the bot's late answer gets applied to the new game. This can feed moves from an old position into a game that never asked for them. A bot's answer should count only for the game it was computed on. Answers that arrive after that game is gone should be ignored.

Today UponBotFinishedThinking checks only that a gameState exists, is authoritative, is not over, and has no inProgressOrders. It never checks that this is the same gameState the bot was asked about. With threaded bots, BeginThink's callback can arrive after StartGame has swapped in a new gameState. The callback then passes every guard and submits the old plan's PreferredMoves into the new game. I will record the gameState at the point where the view hands a bot a new think, just before BeginThink, in the branch where the bot is not thinking and no bot thread is running. The callback will then require gameState to equal that recorded reference. A reference comparison is enough, because a new game means a new GameState object. Comparing a think ID would probably work too, but the stored reference is simpler and catches exactly the replaced-game case.

For the test, I want a fake IBot that keeps its whenFinished callback instead of answering. I install it on the current player's controller and step once so it begins thinking. Then I start a new Crisis game, fire the stale callback, step again, and assert that the new game is still in TurnPhase.Move. If the stale answer were not dropped, Order.DefaultAction would have been submitted into the new game.